The node property that reports whether any edge leaves the node's own state is called `empty`. Its documentation says it is true when edges exist, so the name means the opposite of its value. It should be renamed to reflect that it signals the presence of edges, and the nearby edge-reading code could be tidied while I'm there.

The property's doc comment says it is true when at least one edge leaves this node's own state. That means `empty` reads backwards: a caller checking `node.empty` would expect "no edges" and get the reverse. I'd rather rename it to `hasEdges` than flip the getter. Flipping it would silently change the meaning for every existing caller, while a rename keeps the logic and the comment as they are and makes any stale use a compile error. Every reference to `empty` elsewhere in the project still needs a look and an update. A test should pin down that `hasEdges` is true for a node with an outgoing edge and false for one without.

In the method that builds edges from `stream.Get(state)`, the temporaries `str` and `edges` add nothing. I'll fold them into a single returned expression. The split on `delimiter`, the parsing of fields 1 and 2, and the `FormatException` catch all stay as they are.